The protobuf DTO classes in the com.obrevel.xy.proto namespace spell out repeated-field element types with the fully qualified global::com.obrevel.xy.proto prefix. These classes already live in that namespace, so the prefix is noise. It makes the list declarations long and hard to read. The wanted outcome is shorter element types with no change in behaviour or wire format.

In ShortRoundSoldierDto, the soldiers list names its element type as global::com.obrevel.xy.proto.ShortSoldierDto three times: in the backing field's type, in the new List<> expression, and in the property type. The class sits inside namespace com.obrevel.xy.proto, so plain ShortSoldierDto resolves to the same type. The long prefix adds length and nothing else. The same pattern repeats in the other DTOs, such as AcceptRewards, TrickState and AcceptConditions, so I am shortening it in all of them together.

I keep the global:: qualification on System.Collections.Generic.List and on the ProtoBuf attributes. Those are outside the namespace, and keeping them guards against name clashes with generated types. The ProtoMember numbers, the Name and the DataFormat stay as they are, so serialization cannot change. The one risk is a type in this namespace that shares a name with something else in scope. The code probably still needs a compile check to confirm that. A round-trip serialize test on a populated list would confirm that the wire behaviour has not changed.